A health insurer object exposes its base, address, miscellaneous and bank chapters, but none of its fields can be read by name. Its field map is empty, so asking for "Name", "KasseNr", "Street", "BLZ" or any contribution rate returns nothing, and callers cannot get at the insurer's data. The insurer record should answer named field lookups for its identity, fusion data, address and contact details, contribution rates, payout type and bank details, each read with a fitting type, so scripts and reports can use insurer data directly.

Right now LgHealthInsuranceContainer implements ILgDataObject directly. Its InitFieldMap only creates an empty FieldMap, and the class comment says outright that the map stays empty. The container holds a CLxRecordset pointer, which SetRecordset sets, and it keeps a static _fieldMap plus a static _fieldMapIsInitialized flag. But no field name leads to a column. Whatever code resolves named fields therefore finds nothing for an insurer, even though the recordset behind it carries the columns.

The fix is to fill the map and connect the container to the shared field-map machinery. The related containers are getting the same treatment: the contribution rate container, the BnPool container and the Melde container. So I will derive from LgFieldMapContainer instead of implementing ILgDataObject by hand, and supply the two hooks it probably expects. GetFieldMap builds the map lazily on first use, guarded by the existing static flag. GetRecordset hands back _mPersRec. I could instead write per-type getters in this class, but that would duplicate lookup logic the base already centralises, and the sibling containers would drift apart.

Most of the work is choosing the typed map for each column, based on the column-name prefixes. KasseNr goes to lID_Krankenkasse as a long and KasseArt to iKassenArt as a long. IstBundesknappschaft is a bool. Name, Kurzname and Betriebsnummer are strings. The fusion identifiers szGlobalGuid and szNextKasseGuid are strings, and FusionValidUntil is a date on DatGueltigBis. The address and contact fields (Street, HouseNumber, PostalCode, City, ExtendedAddress, ContactPerson, Telephone) are strings. The proz* rates and the dBZ_* contribution amounts go through mapToExactFloat so money and percentages keep their precision. AuszahlungsArt uses mapToInt8. BankName and KontoNummer are strings, and BLZ is a long from lBLZ. The class comment should drop the remark that the map stays empty.

There are edge cases to check. The column names, including the capital D in DatGueltigBis, must match whatever query fills the recordset passed to SetRecordset. I still need to confirm that query actually selects every mapped column, especially the contribution rate and bank columns. If no recordset has been set yet, _mPersRec is null, and I need to see how the base handles that. The lazy initialisation uses plain static fields, which matches the siblings, but it is not guarded against concurrent first use. Also, the Add calls would throw if a name were added twice, so each name must appear only once per typed map.

A test should open a known insurer and read each mapped name through the public field access, checking that the value comes back with the right type. Exact floats should keep their decimal value, and the fusion date and BLZ should come back as date and number. It should also check that a second container instance reuses the same map without rebuilding it, and that an unmapped name behaves the way the base class defines for unknown fields.